When rapid trigger settings are applied to selected keys, only the make and break distances are saved. The rapid trigger actuation position from the key control is not stored, so the chosen value is lost. Applying settings should also record that position for each affected key.

Right now the apply loop walks the keys of the current trigger layer, mPROFILE_TYPE._RapidTriggersTableData[cbCurrentTriggerLayer]. For each matching KEY_MAGNETISMs[i] it writes only cbMakeDistance and cbBreakDistance, both taken from their numeric controls. The cbMakePos and cbBreakPos fields on the same entry are never touched here, so whatever cbRTKey shows is thrown away. The UI exposes a single position value, so I set both cbMakePos and cbBreakPos from (byte)cbRTKey.Value, next to the distance writes and inside the same loop and condition. Splitting that value into separate make and break positions would need a second control the form probably doesn't have.

The byte cast matches the existing pattern. Whether cbRTKey's Minimum and Maximum stay in byte range still needs a look. A test should apply settings to a subset of keys and check that both position fields match cbRTKey while unselected keys keep their old values.